Across the Silverlight forms, background images, placeholder user photos and provider logos all create an empty BitmapImage and give it its source afterwards. In one place the image is handed to a checkbox before it has a source. Every image should carry its source from the moment it exists, written the same way everywhere.

In this form there are two such spots. The background brush builds a BitmapImage from NorroNexSLFormManager.BackgroundImage as a relative Uri, guarded by the null and Trim() != "" check. The photo fallback points at the UnkownUser_90.png component path. Both call the parameterless constructor and then assign UriSource. The SNS provider loop elsewhere is worse: it puts the image into an ImageCheckBox as OriginalImageSource and only sets UriSource after the initializer. For a short time the control holds a sourceless image, which it probably does not expect. An object initializer that sets UriSource would read more neatly, but it still runs the empty constructor first. Passing the Uri to the BitmapImage constructor ties the source to creation, so I use that everywhere.

I keep each UriKind, path, guard and Stretch setting exactly as it is. The change goes to every form that uses this pattern, including the one that spells out System.Windows.Media.Imaging in full. Tests should check three things. The brush ImageSource has a UriSource equal to the configured background path. The fallback photo's UriSource is the component path. Each provider checkbox's OriginalImageSource already has the logo Uri when the checkbox is built.